The reference-screen UI tests cover only the location screen. Nothing checks that the department screen refuses a row without a department code, shows "รหัสแผนก ห้ามเป็นค่าว่าง " and still saves once a code is typed. Nothing checks that the asset group screen lists only the groups of the selected asset type, saves a new group under that type, and stores its chosen photo at 800×600. The test helpers also press buttons even when a screen would refuse to let focus leave an invalid cell, so they cannot reproduce that refusal. Both screens need this coverage.

The existing `Click` helper in the Screens module selects the button and then always calls `PerformClick`. A real mouse click does not work that way. If the grid refuses to give up focus because a cell fails validation, the click never reaches the button. With the helper as it is, a test of the department screen's "code must not be empty" rule would see the save run anyway, or would see a different message order from the one a user sees. So `Click` has to follow the form's `ActiveControl`, descending through nested `ContainerControl`s to the innermost active control, and only press the button when that control is the button. I use `ActiveControl` rather than Win32 focus because the test form probably does not always hold OS focus during a run. Checking `button.Focused` would likely be unreliable for that reason.

The department test appends a row and types only `DEPARTMENT_NAME`, then saves. It expects the first recorded message to be exactly "รหัสแผนก ห้ามเป็นค่าว่าง ", including the trailing space. It then types `DEP1` and saves again, and checks that the name lands in `AS_ASSET_DEPARTMENT`. That second save pins down that the refused row survives and can be corrected. I clear `DEP%` rows and the message list first so reruns stay independent.

The asset group test needs to answer a file dialog opened from `ImageBox1.BtnOpen`. That dialog is modal, so the UI thread blocks inside it. I add a helper to the Ui module next to the existing timer-based one, built on a `System.Windows.Forms.Timer`, whose ticks still run inside the dialog's message loop. On each tick it looks for a visible open form whose type name is `DialogForm`. It types the path into the editable plain `ComboBox` and presses the button labelled "Open". It stops itself on the first hit. The test disposes the timer after the click so that a dialog that never appears does not leave it ticking.

For the data, I insert `TG000001` under type 1 and `TG000002` under type 2. I read `DataTable1` on open and again after setting `CboAssetType1.AssetType = "2"`. Each read must show exactly one group, which pins down the filtering and that changing the type reloads the list. The new `TG000003` row must be saved with `ASSET_TYPE = '2'`, not a default. For the photo, I write a temporary 1600×1200 PNG. The test asserts that what comes back from `PHOTO_ASSET` decodes to 800×600, so the resize on the way into the database is part of what is checked.

The new tests go in a separate class marked with the same `UI` collection as the existing one, so they run serially with it on the shared UI thread. The changed `Click` also affects the existing location test. It should still pass, since nothing there leaves an invalid cell, but I still need to run it to confirm.